In the mutual-follow room list, the loop that builds each row stores the created row in a variable with the vague name `obj`. The trade shop event list does the same. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In UI_MutualFollow, the loop over m_Param.lobbies reads each lobby's quest and location names, falling back to empty strings when the info is null. It then builds a row through UI_Util.CreateListRow, stores the result in a local called `obj`, and appends it to m_Rows. That name says nothing about what the value is, and in a MonoBehaviour with `gameObject` in scope it reads badly. I'm renaming it to `roomRow` to match the "OnSelectRoom" handler and the room-item prefab. UI_TradeShopEventList gets the same treatment: `shopRow`, and `rowText` in place of `text`.

This only renames locals. The arguments, their order, the null fallbacks and the Add into m_Rows stay as they are, so nothing outside the loop body is affected. No new test is needed. I'll check that both scripts still compile, and that room and shop rows still show up with the same text and still fire their select handlers.